The test for Budd trapping a bunny that explodes only covers Ivan detonating it. Pedro can also set off the boom in this scenario, but nothing checks it. The same scoring and "Croc plays boom" outcome should be verified for Pedro too, so a regression on either player's path gets caught.

Right now the test is a single fact. It starts Stage1, has Budd trap a bunny, releases it, and checks Bscore reaches 1. Then it plays "Alpha1", "1", "Keypad0", which is Ivan's selection and action keys, and expects Bscore 11 and the "Croc plays boom" output. Pedro's path, which uses "Alpha2" and "Space" in this sequence, gets no coverage. Copying the whole test for Pedro would duplicate a long setup. So I'm turning it into a theory with the player key and action key as parameters. I keep the shared "1" input between them, and I rename the method so it says both players are covered.

Everything before the detonation stays the same for both cases. After it, the assertions on Bscore, the boom output and the later onBoom handling must hold for Pedro exactly as they do for Ivan. That is the point of the test: both inputs should lead to identical scoring and output.